The deal purchase page misbehaves in several ways. If I leave it for the phone or address page before the sale terms have loaded and then come back, the terms never load. A late response from an abandoned request can still land on the page. The address and delivery sections are shown or hidden by the wrong deal type. Adding to the cart throws when the hidden time-type picker has no selection. I want the page to load its terms whenever it lacks them, ignore stale responses, follow the deal's own type, and build a cart without a time type when none is picked.

Right now OnNavigatedTo fetches sale terms only when NavigationMode is New, on the idea that a Back from the phone or address page can reuse App state. That breaks if the user leaves before the request answers. The request is probably cancelled on the way out, so saleInfo is still null on return and nothing fetches it again. I'll also fetch whenever saleInfo is null. That keeps the cheap path for a normal return and fixes the empty one.

Success tests bgTask.isCancled, which is the field, not the task that is answering. Once a new visit replaces bgTask, a response from the old cancelled task checks the new, live task and gets applied. I'll cast sender to NetworkService and test its own flag. The sibling pages' handlers need the same fix so the pattern is the same everywhere. The visibility switch reads App.curDealSelect.DealType, but the cart code further down already branches on App.curDeal.DealType, and the order page has the same mismatch. So I'll read DealType from the deal in both places.

When the cart is built for types 1 and 2, it indexes App.SaleInfo.DeliveryType by lp_TimeType.SelectedIndex even for type 1, where the picker is hidden. With nothing selected the index is -1 and this throws. I'll set timeType to null when SelectedIndex is below zero. Anything downstream that reads timeType still needs a look to make sure it accepts null. Tests should cover three things: leaving before the terms arrive and returning shows them, a stale answer after re-entry is ignored, and a type-1 deal with an empty list reaches the order page.